The flat end (UDT) calculation reports wrong numbers. The minimum thickness shown for design and test conditions ignores the opening weakening factor Z, even though the code computes the Z-adjusted value. The ordered thickness is then built on that unweakened figure. The maximum operating pressure is back-calculated from the nominal thickness plus the allowances, when it should use what is left after corrosion and tolerance. An end with an opening is therefore undersized, and its allowable pressure is overstated. The displayed thicknesses, the utilisation percentage and the MOP should all reflect Z and treat the allowances as losses.

For the design condition, the code computes em_obl from A_Factor, Di, pn and pmin_max / X_Factor. It then derives emin_obl = em_obl / sqrt(Z_Factor), but never uses it. TextBox_EminDesign shows em_obl, and eord is em_obl plus C0, C1 and C2. The test condition has the same fault: emin_test is computed and dropped, and both TextBox_EminTest and eord use em_obl. Whenever Z is below 1, meaning there is an opening, the required thickness comes out too small. The utilisation percentage derived from eord is also too low.

The MOP has the opposite sign problem. eordm is En2 + C0 + C1 + C2, and FLATENDUDT_MOP inverts the thickness formula on that value. The allowances are margin that gets consumed, so the pressure capacity should come from En2 - C0 - C1 - C2. Adding them inflates the allowable pressure. I am changing the signs rather than dropping the allowances, which matches the fix being made to GrDodZu in the pipe calculation. I also need to update the worked example in the comment: 120 · (19 / 168)² gives 1.535, and × 10 gives 15.35. The inverse formula does not divide by Z, so the MOP stays as it is in that respect. That probably deserves a separate look later.

The tests should cover a cover with an opening, so that Z is below 1, and a nonzero allowance. That makes both faults visible. They should assert the emin and eord text for design and test, FLATENDUDT_MOP computed on En2 less allowances, and the utilisation that ends up in the pipe items list. When Z is 1 and all allowances are zero, nothing changes, so a test with those inputs would not catch either bug.